The key and mouse-wheel handlers on the SVG drawing form are still named after the data-path drawer form: dataPath_drawer_KeyDown, dataPath_drawer_KeyUp and dataPath_drawer_MouseWheel. Other handlers on the same form, such as svg_data_MouseEnter, already carry the form's own prefix. The mismatch misleads anyone reading or searching the code. It also ties the test helpers, which call these handlers by name through reflection, to the wrong form. The handlers should be named after the form they belong to, with behaviour unchanged.

In its constructor the form wires textBox1.KeyDown and its own KeyDown to dataPath_drawer_KeyDown. It wires KeyUp to dataPath_drawer_KeyUp and MouseWheel to dataPath_drawer_MouseWheel. MouseEnter already goes to svg_data_MouseEnter, and textBox1.KeyUp goes to textBox1_KeyUp. The prefix is probably left over from the data-path drawer form. It is confusing because the two forms handle similar input, and a search for a dataPath_drawer handler lands in the wrong place.

I will rename the three methods to svg_data_KeyDown, svg_data_KeyUp and svg_data_MouseWheel. I will update the subscriptions in the constructor to match and leave the method bodies untouched. That includes the tutorial step 7 check in KeyDown and the zoom branch on e.Delta == 120 in MouseWheel. The other option is to leave the names and add a comment, but the existing svg_data_MouseEnter shows the intended convention, so renaming is the consistent fix.

The compiler does not catch everything. The test helpers call handlers through reflection with string names. App.KeyDown loops over keys and calls "dataPath_drawer_KeyDown". App.KeyUp calls "dataPath_drawer_KeyUp". One test sends Space and Delete straight to the KeyDown handler with the text box as sender. These strings have to change with the methods, or the lookups will fail at run time. Any other string reference to the old names, including MouseWheel, still needs a search across the project. The existing tests are the right check: they should still pass after the rename. In particular, Space and Delete typed into the box should leave a single shape in shapes_list and keep action as "draw text".